The protobuf ApplicationCategory enum stops at system apps. The service's application handling needs to mark apps as added by the user, as system applications, or as browsers, and today it cannot say so over the shared model. These categories should exist without changing the meaning of any value already on the wire.

Right now the ApplicationCategory enum in Sollenix.Global.Model.Protobuf ends at SystemApps = 4. The service-side ApplicationFactory probably names a manually added category, and the routing and filtering problem reporting probably wants to tell system apps and browsers apart. None of these can be expressed through the generated type yet. I will append ManuallyAdded = 5, System = 6 and Browser = 7. Each gets an OriginalName in the existing ApplicationCategory_ prefix style and an EnumMember attribute. I am not renumbering or reusing anything, because existing numbers are what stored and transmitted data already mean.

The plain System value sits next to SystemApps, and how the two differ still needs a look at the callers. The .proto source has to change to match. The problem-reporting class that imports ApplicationFilteringProblemStatus and ProblemInfo probably consumes these values. A test should pin the numbers 5, 6 and 7 and check that each value round-trips by its original name.